In the loop that reads the stored measurements, each record's cell address is recomputed from KOPF_ZELLEN and ZELLEN_JE_WERT in three separate read calls. This makes the code hard to follow and easy to get wrong. Tidy it so the address is worked out once per record, with behaviour unchanged.

Inside the loop over `anzahl` records, I read three consecutive cells per record through `Austausch(BEF_LESEN, ...)`: the timestamp, the O2 value and the temperature. Each call repeats the expression `KOPF_ZELLEN + i * ZELLEN_JE_WERT` and then adds 0, 1 or 2. That is noisy, and if the layout ever changes, three places need editing in step. I will compute the base address once into a local integer and express the three reads as base, base + 1 and base + 2.

This is a pure refactor. The reads keep the same order and the same addresses, the `HasValue` check and the `Exit For` stay as they are, and so does the conversion into `MessDatum`, `OZwei` and `Temp`. A helper function is not worth it for three adjacent reads. A test with a fake `Austausch` should confirm that the sequence of requested addresses is identical for several records, and that a missing value still ends the loop early.